The search server advances each consumer's queue of pending searches in two separate callbacks, and both hold a full copy of the same logic. That logic drops the finished request, removes the consumer key once its queue is empty, and otherwise rebuilds and posts the next queued search as either a finder-based search or a common search. Because it is duplicated, a fix to one copy can easily be missed in the other. Both paths should share one implementation with exactly the same behaviour. The only difference to keep is that the success path still logs an unknown consumer key.

Two places under `lockObject` do the same work. One is the handler earlier in the class, which only advances the queue. The other is `succeededCallbackFunction`. Both call `internalCache.TryGetValue(identifier.UniqueId, ...)`. If the head of the queue still carries the finished `Identifier`, they dequeue it. If the queue is then empty, they remove the key, so the next `DoSearch` or `DoCommonSearch` posts right away. Otherwise they peek the next `QueueObject`, rebuild its request and call `dataCore.WebRequestServer.BeginRequest`. The rebuild has to branch on `IsCommonSearch`. A common-search queue object has no `DataInfo`, so it must go through `CreateRequestParameterAndXmlInterfaceRequestCommonSearch` with `IsCommonSearchMSCSearch` deciding the MSC flag. Getting that branch wrong in one copy is exactly the kind of drift the duplication invites.

The copies differ in one way. The success callback has an `else` that writes "Unknown consumer. Can not process request" through `AppUtils.Logger.Info` when no queue exists. The other handler says nothing in that case. The answer is still handed to the caller afterwards either way, so the missing entry only affects logging.

I'll pull the shared body into a private method that takes the `SearchRequestIdentifierUniqueId` and returns whether a queue existed for its key. That return value lets the success callback keep its log line as `if (!PostNextQueuedRequest(identifier))`, while the other handler simply ignores the result. A separate existence check before calling a void helper would work too. It would need a second dictionary lookup, though, and would split the decision across two places, so the boolean is the simpler way to keep both behaviours. I'll compute the result as `temp != null`. `TryGetValue` sets the out value to null on a miss, and when the key is present the stored queue is non-null as long as the cache never holds null queues. That assumption probably holds given how entries are added, but I want to confirm it in the enqueue code. Returning the `TryGetValue` result directly would be equivalent and slightly more explicit.

The helper does no locking of its own. Both callers already hold `lockObject`, and the doc comment will say it must be called under that lock. Taking the lock again inside would be harmless because Monitor is re-entrant, but it would hide the contract. The existing comments move along with the code, so the reasoning about the dropped key and the common-search rebuild stays next to the logic it explains.

The edge cases carry over unchanged. If the head no longer matches the finished identifier because a newer request replaced it, nothing is dequeued, but the next head is still posted. An empty queue loses its key. The reposted request reuses the queued identifier, so its answer comes back through the same path. Nothing outside this class should need to change. The unrelated formatting cleanup elsewhere has no bearing on this.

Tests should cover several behaviours on both callback paths. After one request completes with a second queued behind it, the second is posted exactly once, and the common-search variant is rebuilt through the common-search builder. A lone request leaves no cache entry behind. A completion whose identifier no longer heads its queue dequeues nothing. An unknown key logs on the success path and still returns the result.